After a user closes the drug details popup, tapping the same drug in the list again does not reopen it, because the row still counts as selected. Closing the popup should let any drug, including the same one, be reopened. A selection that clears on its own, such as when the list reloads, should leave the open popup and its documentation button working.

Today the close handler only hides `Popup` and leaves `ListView1.SelectedItem` set. The list therefore sees a second tap on the same row as no change, and `ListView1_ItemSelected` never runs. The fix is to clear the selection when the popup closes. But clearing it fires `ItemSelected` with a null item. In RX mode the handler currently copes only by accident: casting the null item to `Drug` does not throw, but the member access after it does, and the empty catch swallows the error. I would rather not lean on that. I am adding a null check at the top of the handler, before the `Mode` lookup, so a cleared selection returns early in every mode.

The early return also covers the device clearing the selection while rows reload. In that case the popup keeps its drug and the field that `BtnDocument_Clicked` reads stays set. The other pages have the same close-and-select pattern, so they all get the same close edit, and one of them also gets the null check. A test should select a drug, view its documentation, set the selection to null, and then tap View Documentation again. It should see the Zoloft URL opened twice.